When the integrator is EDM, the invoice list form misbehaves. The EDM results land in their own grid, but the user does not reliably see that grid in the main list area, because the Uyumsoft grid holds that spot. Export always writes the Uyumsoft grid, which under EDM is the wrong data, usually empty. Clear empties that same Uyumsoft grid and leaves the EDM rows in place. Under EDM the user should see the EDM results in the list area. Export and Clear should act on that same list, so what they see is what they export and clear.

The form has one grid per provider. EDM fills GridControl1silme with its view GridViewFaturaListesi, and Uyumsoft fills GridControl1 with GridViewFatList. Load already branches on EntegratorType for the EDM status radio items, but it does nothing about which grid the user sees. The clear handler always sets GridControl1.DataSource to an empty string. btnDisaVer always passes GridViewFatList to FrmExport. So under EDM, export reads a grid that never got the results, and clear leaves the visible results alone.

In the existing EDM branch of Load, I will set GridControl1silme to Dock Fill and call BringToFront, so the EDM grid covers the Uyumsoft one on screen. I prefer this to hiding or removing GridControl1. Other actions, such as archive and transfer in the sibling dispatch form, still read the Uyumsoft view, so I keep both grids alive and only change which one is on top. Clear and export then pick their grid with the same EntegratorType = Edm check, as a one-line If for the DataSource and an If() for the view passed to FrmExport. The export title stays Yon.ToString plus " Fatura Listesi". The dispatch list (GridControl2) and the user list (GridControl1 under integrator 1) get the same treatment, so the three forms stay consistent. The comment on the grid split should mention the on-screen swap.

Tests should check that, under EDM, the control shown in the middle of the lower half is GridControl1silme. They should also check that export writes one line per row of GridViewFaturaListesi, containing each row's FATFISETTN. Finally, pressing Temizle should leave GridViewFaturaListesi with no data rows. The non-EDM path still uses GridControl1 and GridViewFatList.